The resume logic in InstallationViewModel's data loading works out "is this a resumed run" twice from the same resume type, once before re-planning and again before starting Apply. Have it computed once so the two branches cannot drift apart. Behaviour stays the same. The overlapping restart-and-resume tests should also be merged into a single page-level test.

Today the load routine reads `InitialResumeType` and `InitialAction` from the bootstrapper service. It tests `resumeType is ResumeType.Interrupted or ResumeType.Reboot` inline to decide whether to re-plan with `PlanActionAsync`. Further down, it declares `isResuming` with the same expression to decide whether to run Apply straight away. Duplicating the condition invites a later edit to one copy but not the other. That would leave a run that is re-planned but never applied, or applied without re-planning. I will declare `isResuming` once, next to where the resume type is read, and use it in both places. Behaviour does not change, because `resumeType` is not reassigned between the two uses.

On the test side, the engine-level restart/retry test and the page test that resumes after reboot set up the same bundle. I will fold the engine assertions into the page test. Those are: success result, `WasRestartRequired`, exit code 3010, `ResumeType.Reboot`, and detected states Present/Absent. The page test then also pins down that the page re-plans and applies on resume.